Several resolver source files in the Jalnora.Elderen.Resolvers area carry using directives for namespaces they no longer reference. They clutter the headers, suggest dependencies that do not exist, and make real coupling harder to read. Trim each file to the imports it actually uses.

This file imports several namespaces that nothing in its body appears to use: Jalnora.Elderen.Resolvers.Base, Jalnora.Elderen.Common.Layout.Variables, Jalnora.Elderen.Common.Variables, Jalnora.Common.Utils and Jalnora.Elderen.Common.Expressions. The sibling resolver files have the same problem with overlapping lists, such as Layout, Objects.Patterns, WebSiteStyles, Data.Expressions and Architecture.UI.Framework.Design. These are probably leftovers from copying one resolver's header block into the next. I am deleting the dead directives only. I am not reordering or sorting what remains, so the edit stays minimal and easy to review across many files.

The risk is dropping a namespace that something still needs, such as an extension method or an attribute that no type name points to directly. I still need to check each file for that, and the full solution has to build cleanly. There is no change in behavior to test, so a successful compile with no new warnings is the check that matters.